The two-sample t-test report always prints a Z row. When no population sigmas are typed, that row shows zeros with a probability of 0, which looks like a real result and can mislead whoever reads the report. A Z test needs both sigmas, so with no sigmas the report should leave the Z row out entirely. When both sigmas are given, the Z row should still appear with its statistic, lower probability and limits as it does now. A test should guard both cases.

In HypothesisTests, the two-sample report writes the equal-variance and unequal-variance T rows and then the Z row from ttest.Z with no condition. ComputeTTest2TwoMeans probably fills Z only when both sigmas are above zero and otherwise leaves it at defaults. The report then prints a row of zeros with probability 0, which reads like an extremely significant Z result. I want the Z row written only when the Z test was actually computed. The simplest check available at the write site is ttest.Z.SE > 0. The standard error is sqrt(σ1²/n1 + σ2²/n2), so it is positive exactly when the sigmas gave a real test. I would rather use that than carry the sigmas back into the report code or add a flag to the result. I should still confirm that ComputeTTest2TwoMeans leaves SE at zero when it skips the Z test.

Edge cases: with both sigma textboxes empty there is no Z row. With both set, such as 1.5 and 2, nothing changes, and the existing numbers still have to appear: Z -0.164438, lower probability 0.434693, limits -1.430371 and 1.170371. What happens with only one sigma typed depends on the compute side, and I should check that too. The blank line and the Brown-Forsythe section after the T rows are untouched.

For the test, I turn the existing TwoSampleTTestOfTwoColumns setup into a lambda that takes the two sigma strings. That lets me run it once with "1.5" and "2" and keep the current assertions. Then I run it with empty strings and assert that the report does not contain the Z row label, built from StringTable.GetString(327846), "Z" and StringTable.GetString(327389), the pieces around the row text. I also extend the summary comment to say that with no sigmas there is no Z row.